The calendar layout for panels 480 px and wider sets its own three-letter weekday header instead of leaving the header to the renderer's SUN..SAT names. This copy of the renderer's names can drift from it. Larger panels should use the renderer's header, and small panels should keep their two-letter names.

Today CreateDefaultOptions picks DaysOfWeek as DaysOfWeekShort when the panel is small (under 480) and DaysOfWeekLong otherwise. DaysOfWeekLong is a SUN..SAT array defined in this class, which duplicates what the renderer already uses. I want this engine to state only what differs from the renderer's default, which here is the two-letter names on small panels. So for the other panels I pass null and drop the DaysOfWeekLong field. The alternative would be to keep the array and make sure it matches the renderer, but that keeps two copies of the same thing. Passing null makes the renderer the single source of the names.

The risk is in how the renderer treats a null DaysOfWeek. I need to confirm it falls back to its SUN..SAT set and does not throw or draw empty headers. I also need to check any other consumers of CalendarRenderOptions.DaysOfWeek that might index it directly. The summary comment should say that larger panels use the renderer's names. A test should pin down two things: small sizes still give the two-letter names, and a 960 or 2240 panel gives null in the options and renders SUN..SAT.